The folder selector dialog misbehaves in two ways. Refreshing a row's details can pile up duplicate sub-columns. Selecting a list entry that carries no attached object throws a null reference in the selection and OK handlers. The dialog should tolerate both cases without crashing or duplicating columns.

The loop that fills each ListViewItem's detail columns always appends the freshly built subItem to item.SubItems. When the same item goes through that routine again, for example on a refresh, the columns pile up past the headers. I only want to append when the collection doesn't yet have an entry at index i, so I'll guard the add with a count check against i. I prefer this to clearing SubItems first, because clearing would drop the main item text. A test should run the fill twice on one item and assert the sub-item count stays fixed.

Both the selection-changed handler and the OK handler call itm.Tag.GetType() without checking, so an entry with a null Tag throws. When the selection changes, a null Tag should keep btnOK disabled, just as a disallowed folder does. When OK is pressed, a null Tag should simply skip the folder-open branch. Tests should cover selecting a Tag-less entry in both handlers.